A disposed C1ExpressTable still raises CurrentRowChanged whenever another table moves over the same shared data set. Row-change events are also matched on the database table name rather than on the table's own view. Each table should hear only its own view's position changes, and nothing once disposed.

Right now OnCurrentRowChangedInternal forwards a data set row change whenever e.TableName equals DbTableName, ignoring case. That is the wrong key. Two tables over the same database table get each other's moves. Dispose makes it worse: the table calls expressConnection.RemoveTable and disposes its default connection, but it stays subscribed to the shared data set's events. A disposed "customers" table therefore still fires when a fresh table over "customers" changes position.

I'll match on e.TableViewName against TableViewName, so each table follows only its own view. In Dispose I'll set ExpressDataSet to null to drop the subscriptions. That setter probably unhooks the handler, which I still need to check. The test disposes customers, then binds a new table with DbTableName "customers" and sets Position = 1. The new table reuses the freed view name, so only the subscription drop keeps the disposed table silent, and moves must stay 0. A companion test should check that a live table's handler still fires once on its own move.